Right now the helper's data protocol object serves two roles. It describes the older (Dutch) folders, files, elevation models and baseline.gdb datasets, and it also acts as a container for the dataset descriptor type. Callers have to write DataProtocol.DatasetProperties, which ties them to the old protocol class. The dataset descriptor should stand on its own and be shared by the static protocol and the older one. The helper's protocol should be clearly marked as the legacy one, so later work can separate the two.

At present the helper holds a static DataProtocol instance and exposes it through its DataProtocol property. Its tolerance-string helpers, GetFeatureClassCompareToleranceString and GetTableCompareToleranceString, take a DataProtocol.DatasetProperties and open dataset.Name. Because the descriptor is nested, every caller depends on the old protocol class, including the waterlevel model function and the ConversionLinePointDatasetProperties struct. That makes it hard to bring in a new static DataProtocol that uses the same descriptor.

My plan is to move the older names into a LegacyDataProtocol class that uses a top-level DatasetProperties, with Name being its dataset name. The helper's field and property then switch to that type. I am deliberately keeping the property name DataProtocol so that existing call sites such as GeoDatabaseHelper.DataProtocol.Secties or DataProtocol.Elevationmodels keep compiling unchanged. Renaming it would ripple through far more code, and I don't need that here. Only the type references change: the two tolerance methods and the other callers that spelled out DataProtocol.DatasetProperties switch to the bare DatasetProperties. Any remaining uses of the nested type elsewhere still need a look. A test should check that the legacy dataset names and feature datasets are unchanged, for example Secties under topografie and kribben_events at the root. It should also check that the tolerance strings still open the same feature class or table by Name.